The package-info client code still imports the old TradeStationAgentCommon and TradeStationNetworkLibrary namespaces and gets its logger through com.tradestation.commons.Log4NetHelper. Those shared libraries now live under new names. The client has to build against the renamed libraries and keep logging as before.

PackageInfoClient brings in the service interfaces, the common types and the network library through using directives for TradeStationAgentCommon, TradeStationAgentCommon.serviceinterfaces and TradeStationNetworkLibrary. Its lazy Logger property calls com.tradestation.commons.Log4NetHelper.getLogInstance(typeof(PackageInfoClient)). With the libraries renamed to QuanoNiaCommon, QuadaRoNetworkLibrary and com.quadaro.commons, these references no longer resolve. The fix is a pure rename of references, with no change in behaviour. The logger is still created once, on first access, with the same type argument.

I could add namespace aliases so the old names keep working. That would only hide the rename and leave stale names in the code. Neighbouring files in GarveVik.packageinfo need the same edits, including the GetType-based logger and the fully qualified GeneralUtils.CreateStreamOnHGlobal call. The project's assembly references probably need updating too. The real check is that the solution compiles and the logger still comes back non-null.